Databases copied in during a transfer should show up in the domain metadata straight away, and removed ones should drop out. Repository changes are now described as "added" and "removed", and the metadata handler has to react to those so the site list stays accurate.

The handler maps the payload's RepositoryIdentifier to a DomainMetadata and switches on payload.ChangeType. For Created it fills in SiteVisitStatus when that is null and then adds the metadata. For Deleted it looks the entry up with GetMetadataUsingPath and removes it only if one is found. SaveDatabases now stops the directory watcher while files are copied and registers each new database explicitly through an add event, so this handler becomes the main way new databases get into the metadata. The RepositoryChangeType values are probably being renamed to Added and Removed. I will match on those names directly rather than mapping the old names onto the new ones, so the whole codebase uses one set of names.

The logic in each branch stays as it is. That includes the null check on removal, which matters when a removal arrives for a path that was never registered. I still need to find every other place that switches on or publishes RepositoryChangeType, such as the watcher and any other subscribers, and update them the same way. A test should check three things. Publishing Added for a new database path registers its metadata, with the status defaulted when it is missing. Removed takes that entry out. Removed for an unknown path does nothing.